The sail can misbehave when the vehicle is switched off and on, as happens during a load. An opening sequence that was interrupted can still go on and turn the sails on after the sail has left the opening state. Rotating the sails also drives the right sail from the left sail's starting angle, and a timed rotation can stop just short of its target. Both sails should end exactly at the requested rotation, each moving from its own start, and an interrupted open should not finish later in a wrong state.

The opening coroutine waits two frames, rescaling the flag between them. It then sets sailOn on both animators and starts RotateSailsTo without checking whether state is still VehicleSailState.Opening. If the sail was closed or reset in those frames, the stale coroutine still turns the sails on. I'll check state right after the last wait and stop the coroutine if it is no longer Opening. This is cheaper than tracking and stopping the coroutine from every place that changes state.

RotateSailsTo reads only left.big.localRotation as its start and slerps both sails from it. When the two sails differ, the right one snaps to the left's pose on the first step. I'll capture the right sail's own start rotation. The loop ends when t reaches 1 without doing a step at 1, so the final pose can fall short. I'll set both sails to rot after the loop. A test should cover two things. One toggles the vehicle off and on mid-open and checks that sailOn is not set in a wrong state. The other rotates sails that start apart and checks both end exactly at the target.